When a twin looks for the nearest candy barrel and the best-weighted barrel is not level 1, target selection can fail. No barrel matches, and an exception is thrown instead of a barrel being picked. The twin should reliably target the barrel with the lowest level-weighted distance.

Right now closestBarrelSqrDist is the minimum of the squared distance times a level weight. The weight is 1 for level-1 barrels and 500 otherwise. The lookup that follows, through First, compares each barrel's raw squared distance to that weighted minimum with a 0.01 tolerance. If the winner is level 1, raw and weighted agree and it works. If the winner is a higher-level barrel, its raw distance is far from its weighted score. Then nothing may fall within 0.01, and First throws, or in rare cases a different barrel whose raw distance happens to coincide gets picked.

The smallest fix is to apply the same weight inside the First predicate, so both sides compare like with like. I'm keeping the tolerance match rather than restructuring into an argmin. The computed value is the same expression, so the winner matches exactly. When two barrels tie, the first one in the list wins. A test should cover a list whose only barrels are non-level-1 and check that it returns the weighted-nearest barrel without throwing.